On the host's login scene, Tab does not move from the user name field to the password field and then to the login button. The fields seem to sit on top of each other. Keyboard users need Tab and Shift+Tab to move through the login form in order. A legacy start, when requested, should also show the old socket login instead.

Today Build creates the Ticket object with userName, password and a login button, all at the default position, and nothing on it handles Tab. Because the three overlap, there is no "below" for focus to move to. I'll add InputNavigator to the Ticket object and give the elements vertical spacing: userName at y 60, the button at y -60, and password left at the centre. Navigation then follows the layout. I could hand-wire explicit next and previous links instead, but placing the elements one under the other keeps it to a single component. At the very top of Build I'll send a host with a LegacyServer to LegacyLoginScene.Build and return early.

A test should press Tab from nothing focused and check that focus goes userName, then password, then the login button. Two Shift+Tab presses should bring it back to userName, and Tab past the button should wrap to userName. That test needs the host's key command to accept combinations like LeftShift+Tab, and Show to mark which field has focus.